The tutorial hook script, along with the project's other scripts, is full of redundant casts like ((Component) this).transform, and it calls GetComponent(typeof(...)) with manual casts. This makes simple logic hard to read and maintain. It should read like ordinary idiomatic Unity C#, with the same behaviour.

In tutgancho, Start walks two parents up from this object's transform and stores that GameObject in VaderBox. OnTriggerEnter2D checks whether the colliding object's name is "RIDER". If it is, it calls animVarchange on the tutinfo component of VaderBox and reparents the rider under this transform. Most steps go through casts to Component or Object that add nothing. MonoBehaviour already exposes transform and gameObject, and Collider2D is a Component, so the casts only hide the logic.

I'll drop the casts and use the generic GetComponent<tutinfo>() in place of the typeof form plus a cast. I'm doing this rather than keeping typeof and only trimming the outer casts because it removes the cast completely. Semantics stay the same: the same parent chain, the same name comparison, the same method call and the same reparenting. If the component is missing, both forms return null, so nothing new fails.

The other scripts get the same cleanup so the style is consistent. A tutorial playthrough should confirm that the rider still attaches to the hook and the tutorial animation still changes.